In the neutral-file export code, the loop over each item's enclosed components uses the name `item1`. It sits inside an outer loop over `item`, so it is easy to confuse with it. Please rename the loop variable to something descriptive so the enclosed-component handling is easier to read and maintain, with no change in behaviour.

Inside the loop over `item`, the code clears `eqFunctionList`, `eqDeviceList` and `eqProductList`. It then iterates `item.EnclosedComponentDictionary.Values` with a variable called `item1`. It casts that to `ElectricalNetworkComponent` and checks whether it is a `NetCircuitBreaker` or `NetFuseCombinationUnit` before comparing `ComponentChangeChoice` against `SwitchgearChoice.Supplied`. The name `item1` says nothing about what it holds and sits right next to `item`, which invites mistakes when someone edits this block. I'll rename it to `enclosedComponent`, matching the dictionary it comes from.

This is a pure rename. I'll keep the cast and the type checks as they are rather than restructuring them, for example into a pattern match, so the change stays easy to review. I still need to check the rest of the loop body for other uses of `item1`, since every one must be updated or the build fails. I also need to make sure no `enclosedComponent` already exists in that scope. No test should change behaviour; existing export output should stay identical.